The column-metadata resolver and the cached column-metadata provider in the serialization layer no longer fit the rest of the code. Their constructors still take the old connection-provider type, while the evaluation context and the statements now pass the new connection wrapper. They also read the processed-table map through an unclearly named accessor. Both classes should accept the connection the rest of the layer uses and read table metadata through the map's ordinary lookup. That way column and alias resolution keeps working when a select is evaluated.

Today `ColumnInfoResolver` and `CachedColumnMetadataProvider` both take a `ConnectionProvider`. The provider forwards it straight to its base constructor together with the table, the columns and a null metadata array. That base is probably the new `SourceOptions` evaluation context, which expects a `ConnectionAdapter`, and `StatementBase` also holds a `ConnectionAdapter`. So the old parameter type no longer matches what callers hold or what the base wants. I could add a conversion from one type to the other, but that would only keep two connection types alive. Changing the parameter type to `ConnectionAdapter` in both constructors is the direct fix, and nothing in these classes uses the connection beyond passing it on.

The second problem is the map access. Both places that read `m_processedTables` call `H(key)`, a name whose meaning is unclear. The new code looks the entry up with `Get`. Each read already sits behind a `ContainsKey` check on the same key: the lower-cased table name in the resolver, and the name argument in the provider. So the lookup never runs for a missing key, and the existing null check on `tableMetadata` stays as it is.

The keys stay lower-cased to match the map, and the alias-only lookup rule in the provider does not change. Every place that constructs these two classes probably needs a look, so that it passes the adapter and not the old provider.

A test should pin down three things:
- A column of a processed table resolves through the lower-cased table key.
- An unknown table yields no metadata.
- An aliased column whose alias is not registered is still not found.